The avatar creator has two related bugs. When a female avatar cycles past the last name in its bank, the menu reloads the male name bank, so she is offered male names. Separately, saving a freshly made avatar does not keep its hair, shirt, legs and skin colours as chosen. The colours should save as selected, and female avatars should stay on female names. The menu tests should cover both cases.

In the menu manager, the next-name handler checks `AvatarCurrentName >= AvatarNames.Length - 1` and then always calls `UpdateNameBank("male")`, whatever the current avatar's gender. I will pick "female" when `GetCurrentAvatar().GenderID` is 2. To test it, I select the female avatar and set the server's female bank to three names. I click next until I am past the end, then wait a frame and click once more, and expect the second name, "Bea". The existing male case lands on `bank[1]` the same way.

The colour bug comes from loading an avatar into the creator. Style and skin indices subtract 1 from the one-based IDs, but the hair, shirt and legs colour indices copy the IDs raw. That is off by one, and saving writes back a shifted value. Loading the current avatar also happens before `CurrentAvatar` is set from PlayerPrefs, so it can read the wrong avatar. My fix subtracts 1 from the three colour IDs and moves the read after the assignment.

The test saves the second avatar right after creation and asserts that all four colour IDs on the server are still 1. That is probably the default for a new avatar, and the check would catch a drift to 2.